The generated SQL for bank account balances is wrong in two ways. When rows flagged Balance=1 are folded into the sum, the parentheses land in the wrong spot, so the subquery is malformed or the OR is not grouped with the WHERE condition as intended. The Real and NotChecked balance expressions also always ask for an alias, even when the caller asked for none. Both should produce correct, caller-controlled SQL.

In the branch that adds the Balance=1 rows, the code wraps the whole `result` string in parentheses and then appends ") OR (...)". The comment says the wrapped part and the OR branch should both sit inside the subquery's WHERE. But `result` seems to carry the " WHERE " keyword itself, so an opening parenthesis in front of everything does not group the WHERE condition. The condition needs its own bracket. I plan to open the parenthesis right after " WHERE " with a string replace, so the existing filters are grouped and then ORed with the Balance=1 branch. One edge case: Replace hits every occurrence of " WHERE ". If `result` ever holds more than one, for example from a nested subquery, the parentheses would go out of balance. I should check the builders that feed this branch to confirm there is only one. A test should check the exact text for a case with checked, debit/credit or exclude filters, and that the parentheses balance.

In the Real and NotChecked properties, the first argument to `Balance.ToString` is hardcoded to `true`, while the alias name is built with `_Alias`. I will pass `_Alias` through instead, so a caller that asks for no alias gets none. What `Sql.Alias.ToString` returns when `_Alias` is false still needs a look. Tests should cover both alias settings for both properties.